The part-type dispatch in the GPPreviewCode preview handler no longer builds. It compares against GPXPSPartType members whose names are not the enum's names. The handler should route fixed document sequences, fixed documents and fixed pages to their processors again, the same way the other handlers do.

Right now the loop checks igpXPSData.PartType against GPXPSPartType.FixedDocumentSequence, FixedDocument and FixedPage, then casts XPSPart to the matching interface and calls ProcessFDS, ProcessFD or ProcessFP. The other handlers are being moved to the short members eFDS, eFD and eFP, and each of them currently uses its own spelling: FIXED_DOCUMENT_SEQUENCE, eFixedDocumentSequence, GPFixedDocumentSequence, eGPOpcFDSType. So the enum's member names are probably the short ones, and this file's long names will not resolve. The fix is to use eFDS, eFD and eFP here too, with the casts, processor calls and break-on-FAILED handling left as they are.

I could add alias members to the enum so every spelling keeps compiling. But that keeps the naming drift and spreads it further, so I'll use one spelling everywhere. The earlier branch that ends in a break stays as it is. Any other references to the old names elsewhere in the project still need a look. A test should feed one part of each type and confirm that each reaches its own processor, with the right cast not coming back null.